Two AI tests never match any real enemy. The fleeing-civilian check and the sniper always-aim check compare enemy_type against values that no enemy table type uses. As a result, fleeing civilians and snipers never get the behaviour meant for them. Both checks should recognise their enemies.

AIType holds the enemy_type values that AI tasks compare against. PEOPLE is hard-coded as 8, which the comment says equals EnemyModel.E_ENEMY_TYPE.PEOPLE. BOSSPEOPLE and AIALWAYSAIM are 100 and 101, and the comment says they deliberately lie outside E_ENEMY_TYPE's range. The enemy table does have matching types: FLEEPEOPLE for the fleeing civilian and SNIPE for the sniper. An enemy_type read from the table can therefore never equal 100 or 101, so those checks are dead. The comment's claim that these types have no counterpart is simply wrong.

I am defining all three members as casts of the E_ENEMY_TYPE members, not swapping in new literal numbers. That keeps them tied to the table's enum if it is ever renumbered, and it reads as intent. The comment needs rewriting to describe what each type means. The fleeing civilian's death should fail the level the way the civilian's does, probably through BehaviorUtil.DeadHand, which I still need to check. I also need to look for behaviour-tree assets or other data that store 100 or 101 as raw ints, because those would stop matching after the change. A test should assert that each AIType value equals its E_ENEMY_TYPE counterpart, and that enemies of type FLEEPEOPLE and SNIPE pass the BOSSPEOPLE and AIALWAYSAIM checks.